On the tuning screen, most contents get their own view, but two kinds of content still fall back to the plain properties list. These are the closed-loop section and the maps themselves. A map should appear as its map grid. The closed-loop content should show its own panel. For the two closed-loop lambda maps (by MAP and by TPS), the user also needs the maximum-correction settings visible above the grid, so the limits and the targets can be edited together. Without this, maps cannot be edited as maps, and the closed-loop screen is incomplete.

The selector maps a content's view-model type to a view type in GetViewType. It has entries for the I/O schema, the rotary ignition offset and the tachometer configuration, and it returns null for everything else, which gives the plain PropertiesView. It caches one sealed DataTemplate per view type, built from a bare FrameworkElementFactory of that type. Closed-loop content and maps have no entry, so they land in the generic properties list. That is the gap to close.

In GetViewType I add MalhaFechadaContentViewModel → MapaFechadaContentView and MapaSondaMAPViewModel → MapaSondaMAPView. I also add MapaSondaTPSViewModel → MapaSondaTPSView, and IMapaViewModel → MapaView as the general map case. Order matters. The lambda-map view models probably implement IMapaViewModel as well, so their checks must come before the generic one, or they would get a plain MapaView. Because IsAssignableFrom is used, subclasses follow their base, as the existing entries already do.

The two lambda maps need more than their own view: their maximum corrections sit above the grid. I could write a new composite UserControl for that. But PropertiesView already renders a model's settings and has a NivelProperty, so composing in the selector is enough. For those two view types, a factory helper builds a StackPanel. It puts a PropertiesView at level 1 first, with its DataContext bound to the map view model's MapaSondaModel property, and the map view itself second. Every other type still gets the bare factory. The caching stays per view type, so each composite template is built and sealed only once. This needs System.Windows.Data for Binding, plus the namespaces of the map and infrastructure view models.

I still need to confirm a few things elsewhere. Both lambda-map view models must expose a MapaSondaModel property. Level 1 of PropertiesView must show the maximum-correction fields and nothing unwanted. The closed-loop panel view must exist under the name I use. I also need to check how a map grid behaves inside a StackPanel, since it gives unbounded height and may affect scrolling or virtualization. A test should pin down the type mapping in this order. A lambda-map view model must get the composite panel, with the properties view first and the map second. A generic map view model must get MapaView. An unknown type must still fall back to PropertiesView. The template must be reused for repeated requests of the same view type.